In ShouldATVLogicReset, the local variable that records which factory-settings scope was selected is called tmp. The name says nothing about what it holds, so readers have to trace the bit operations to understand the CGTY "CUS" check. It should get a descriptive name, with the method's summary comment kept in step and behaviour left exactly as it is.

ShouldATVLogicReset sets a local int to 1 when CpConcernedParameters has cpAllParameters set. Failing that, it sets it to 2 when cpDriveConf is set. If CGTY_Attribute reads "CUS" and the value is 1 or 2, the method returns true. Because the second check sits in an else-if, the value can only be 0, 1 or 2, and the doc comment says so by naming the variable. Calling it tmp hides what it means. It is really a code for which concerned-parameter scope was chosen, so concernedScope fits.

I am only renaming it. I could fold the bit-or into plain booleans or a direct condition, but that would change the structure the comment describes, and this is meant to be readability only. The summary comment names the variable, so it has to change along with it. The name is local to the method, so no other code needs to change. Since nothing functional changes, existing tests still apply. A test could still pin down that "CUS" with cpAllParameters or cpDriveConf returns true.